The career's phase is tracked with several overlapping states, and different parts of the desktop app check different ones. The shell tests "regular" and "ready for next season", the session service tests "awaiting matchday", and the dashboard tests "cup". As a result, the market-window indicator, the next-game/season-turn button and the "all rounds played" message can disagree about where a career stands. A career should have exactly two phases: playing the season, or turning to the next one. Every screen should read the same answer. This should be covered by tests that drive whole careers through the session service.

Today the shell view model branches on two phase values. `CareerPhase.Regular` gates the next-round lookup, `IsMarketWindowOpen` and `PlayRound`. `CareerPhase.ReadyForNextSeason` drives `IsSeasonTransitionPhase`, the primary button text, the early return in `PlayRound` and the guard in `OpenSeasonTransition`. Meanwhile the session service asks whether the phase is `AwaitingMatchday` to decide whether a cup knockout is pending and which round is current. The dashboard asks about `Cup` to label a cup day off. These are really one question, "is the season still being played?", answered with different words. Nothing in the shell guarantees that the value it checks is the one the save actually holds at that moment.

I am collapsing the enum to two members, `InSeason` and `SeasonTransition`, and making every caller use them. Cup rounds and matchdays are already derivable from the round map and the current round. `IsCupRound` and `GetCupStageLabel` are already used for that, so the phase does not need to encode them. I could keep the old values and add mapping helpers, but that keeps the drift possible. A single source with two values removes it.

In this file the change is mechanical. Every `Regular` check becomes `InSeason` and every `ReadyForNextSeason` check becomes `SeasonTransition`. `PlayRound` keeps its order: first it redirects to the season transition, and only then does it refuse with the "Todas as rodadas desta temporada já foram concluídas." message when the phase is not in-season. With two values that second branch is probably unreachable, but I will leave it as a guard. `OpenSeasonTransition` keeps its message about the 38th round. The market window is still ANDed with `TransferMarketService.IsClubTransferWindowOpen(Context.CurrentLeagueRound)`, so only the phase half of the condition changes.

Alongside this, several view model constructors get clearer parameter names. `ClubDashboardViewModel` takes `initialSnapshot`, which makes it plain that later refreshes replace it. The squad/tactics view model takes `onDataMutated`, because it mutates more than the lineup and tactics. The season transition view model takes `onTransitionCompleted` and `onReturnToShell`, since "cancel" undersells returning to the shell. Because the shell passes these as named arguments, it has to follow the renames. The handlers it passes (`OnSquadOrTacticsMutated`, `OnSeasonTransitionCompleted`, `CloseSeasonTransition`) stay as they are.

Outside this file, the session service's cup-pending check, current-round flag and standings flag move to `InSeason`. Every place that writes the phase also needs a look, probably the round-advance and season-rollover orchestration in persistence. Saved careers that stored an old value need checking too, because an unmapped value would leave a career stuck. The dashboard's cup-day-off test changes in the same way. Elsewhere it still has to be distinguished by the absence of a next challenge on a cup round, so I want a test that pins that down.

The tests should drive real careers through `CareerSessionService`. One fixture plays a whole first season with `AdvanceRoundWithoutPlayerMatch` while the phase is `InSeason`. It should confirm that the loop ends, meaning the phase leaves `InSeason`. It should also check that a round the club sits out still advances `CurrentRound` by one and completes that cup stage's fixtures. Separate tests cover the dashboard of a new career, the main menu's load/save/delete, and persisted squad and tactics changes. Finances and news should be checked on a copied save, so that mutations do not leak between tests.